The replication and verification code uses terse one-letter or cryptic local names. The timers that measure copy and verify duration are called `s`. In other places the file handle is `swh` and a destination node is `n`. Anyone who reads these loops has to trace each variable back to its declaration to learn what it holds. That is harder in the pause handling, where the timer is stopped and started around each wait. These locals should carry descriptive names. Behaviour, timing and the recorded durations must stay exactly the same, so this is a readability cleanup only.

Two places in this file declare a local Stopwatch named `s`. One is in the copy loop and the other is in the verification pass. Each is started before its loop, and around `pauseEvent.WaitOne()` it is stopped and then started again. That keeps time spent paused out of the count. Once the loop finishes, the stopwatch is stopped and its `ElapsedMilliseconds` is added to `currentNode.Duration`. The pattern is easy to misread. A bare `s.Stop()` followed by `s.Start()` next to a wait call does not make clear what is being timed, and the existing comment about leaving out paused time has to carry all of that. Naming the variable `stopwatch` makes each call say what it does.

I am keeping this to a pure rename and not pulling the pause-aware timing into a helper. A helper would be the tidier structure, and both blocks do invite one. But it would touch how Duration is accumulated, and this cleanup should not carry that risk. Each `s` is local to its own method scope, so both can take the same new name without a clash. Before renaming, I need to confirm that neither scope already has a variable called `stopwatch`. I also need every reference covered: the declaration, both Start/Stop pairs around the pause wait, the final Stop, and the read into Duration. If one reference is missed, the build fails rather than the code quietly misbehaving, because `s` would no longer exist.

The same treatment goes to the other files touched alongside this one. There, `swh` becomes `handle` where the raw file handle is wrapped in a FileStream. In the history-loading code, `n` becomes `destination`, where checksums are compared and statuses are set. Nothing observable should change. The existing tests for duration accumulation and verification status should still pass unchanged. The thing worth pinning down is that a paused replication still adds only unpaused time to Duration.